A bill of materials object that already sits under an application object fails its own placement check. Because it counts itself as the one existing bill of materials, the object's relationship check rejects its current parent. The one-per-device limit should still stop a second bill of materials. It should not reject the object whose own place is being checked.

Right now AcceptsParentObject asks Finder.GetApplicationChildFrom<BillMaterialsObject> for the device that owns the parent. It refuses as soon as any bill of materials is found there. CheckRelationships calls this same predicate for an object that may already sit under that device. In that case the lookup probably returns the object itself, and the check fails. I'll let the caller pass in the object being checked as an optional second argument. A found stub whose ObjectGuid matches that object's MetaObject.ObjectGuid is then not counted as a conflict. The parameter defaults to null, so callers that only ask "may a new one go here" keep today's behavior. The null-conditional handles an object that has no MetaObject yet.

The plugin variant needs the same exclusion. It counts matching stubs in the project without a filter instead of looking up one child. Both CheckRelationships implementations should pass `this`. Other callers probably still need a look. Tests should pin three cases. An object under its own device's application is accepted. A second object on that device is rejected. Passing no object still rejects when one exists.